When this code saves a sales-return record, two of the inserted columns never get real values: one should be zero and the other should record the bill type (tax-inclusive sales return). Today they end up empty or the insert misbehaves, so the saved document is incomplete and later reports or lookups by bill type go wrong. Both columns should be filled correctly.

In this insert the parameter list passes `SqlDbType.BigInt` as the second argument for two parameters. Those calls probably resolve to the `SqlCeParameter(string, SqlDbType)` constructor, so each parameter gets a declared type and no value. The surrounding parameters pass real values, such as `Math.Abs(v7)`, `fZ5VDMPTFa` and `aYBVk3u2Hg`, so these two look like a mistake rather than intent. The row then probably gets null in those columns, or the command fails if the columns are non-nullable. The statement is queued with `sqlDB.AddSQL(sql4, pars3)`, so any failure probably surfaces when the batch runs, away from the cause.

I am passing real values instead: `0.0` for the first, and `SystemDicts.Enum_BillType.销售退货单_含税1` for the second, since this path handles the tax-inclusive sales-return bill. That uses the value overload like its neighbours. A type-then-assign-Value approach would work too, but it would break the inline array style. Two points still need a look. First, the provider infers a type from a boxed enum and from a double, so the column types should accept an integer bill type and a float zero. Second, other inserts in the file may have the same pattern. A test should save a sales-return record and confirm both columns hold 0 and the expected bill-type code rather than null.